When an import or export fails, the main form shows nothing. The user cannot tell whether the operation ran, succeeded or failed. A failed import or export should show a clear error message box, just as a successful one already shows a confirmation.

The import handler shows "Operation completed successfully!" and then returns when the import works. If it fails, control falls through the branch and the user gets no message. The export handler has the same gap: it shows the success box only when ActionManager.Export(syncFolder) returns true and has no else. So a malformed 1CtoMI.xml or a failed export leaves the form looking as if nothing happened. I am adding an exclamation-icon box on each failure path, captioned "Error" for import and "Unsuccessful export" for export. In import, the early return after success means a plain statement after that block covers only the failure case, so no restructuring is needed. The else branch for the import's outer condition stays as it is.

A UI test should point the custom sync folder at a temp directory that holds a truncated 1CtoMI.xml. It should click btnImport, close the dialog that pops up and check its caption. It should also check that the bad file is still there and that btnExport reports "Unsuccessful export". Whether export really fails in that setup needs a look at what ActionManager.Export checks.